The city tests cover buying, storing and unstoring buildings, but nothing covers road editing. Nobody checks that entering road edit mode from the HUD, laying a road next to the train station's road and removing a stray road leaves the board, the player's cash and the server change events right. The end result must be that a house cut off from the road network counts as connected once a road links it to the station. The lone road must be gone, the cash must drop by the road's price, and the server must receive the add, the sale and a connectivity update, in that order.

The fixture's item list holds only the house, the stall and two permits. The constants cover house pricing and nothing about roads. GameData.Load receives the user, the constants, the item loot, the items, the shop categories and the board, with no CTA info. No road item exists and there is no station for roads to join, so road connectivity cannot mean anything in these tests. On the harness side, the cell wrapper prefab carries the board-design and editable-item handlers but no road edit mode handler. The board object has no connectivity component and no add-road-on-tap manager, so entering road edit mode would find nothing to drive.

In this file I add a road item, kRoad at 1101. I declare it with the Road category at 1×1 and pass 10, which is presumably its price, since the test expects cash to drop by ten. In the constants, roadItemId points at it, and trainStationDataPerBoard for board 1 gets a station whose roadPosition is tile (0, 5). The collider center and size vectors are set to empty messages, probably so that nothing dereferences a null. I also load an empty CTAInfoMessage under "CtaInfo". Entering road edit mode through the HUD probably reads it; I still need to confirm which code does. In the harness, the wrapper gains a RoadEditModeHandler and the board gains RoadConnectivity and an AddRoadOnTapManager wired to the board manager. I also add an EventSystem and an AssetManager with no manifests, so missing art is simply not found. One frame runs before the game scene loads so the models start, as the boot scene does.

For the test, I enter the mode the way a player does, through HUDShopButtonViewController.EnterRoadEditMode. I could simulate pointer input, but that would make the test fragile. I call BoardCellFactory.CreateCellAtPosition with the road item at (1, 0, 5) and add the result to the board, which is what the tap manager does for a tap on empty ground. I pass 32768 as the cell id; it is probably a client-side id, but I should check what the factory expects. For removal, I send "RoadEditModeOnObjectTapEnded" to the lone road's cell, which is the message the handler receives on a tap. Leaving the mode through DisableCurrentGameMode should commit the edits and send them out.

The layout matters. The station's road is at (0, 5), the house is cell 7 at (2, 5), and a lone road, cell 8, sits at (9, 9). Before the edit, the house must report IsRoadDisconnected, or the test proves nothing. The new road at (1, 5) is the only link, so connectivity has to flow from the station through the new cell to the house. The lone road is unconnected either way, so removing it should not change anyone's connectivity.

The test pins down several things. The house is road-connected afterwards. The cell found at (1.5, 5.5) is connected, which checks that the new road itself joined the network and not just the house. Nothing is left at (9.5, 9.5). Cash is the starting 500 minus 10, which means removing the lone road pays nothing back in this setup. The sent events are exactly an add, a sell and an update-road-connectivity, in that order, and the sell carries cell id 8.

One thing still needs a look: whether RoadConnectivity computes its initial state at load. If it does not, the first IsRoadDisconnected assertion fails for reasons that have nothing to do with editing. The extra engine frame before the scene loads may be what makes that work.